The mapping from an observation to the simulated-output extraction (file prefix, column, level, object number, timestep) is built by hand in three places: the timeseries metrics scoring, the sensitivity target setup, and this algorithms module. Any fix to one copy can silently drift from the others. We want every caller to build it the same way from one place.

In this algorithms file a private static extractionObject(MainWindow, observation) builds an extraction_object. It looks up the filename prefix and column in main.uiObservations.extractable using the observed variable and the object type. It copies over the number, timestep and tsteps, then appends instanceDefaults.timesteps[obs.timestep] plus ".txt" to form full_filename. The metrics loop in the timeseries evaluation module and the sensitivity target builder repeat this construction inline. So there are three copies of logic that has to match what the manual calibration page reads.

I'll put one public static extractionObject on timeseriesEvaluation. It takes the extractable dictionary rather than MainWindow, because the sensitivity code only has the dictionary. Here I'll delete the private helper and pass main.uiObservations.extractable at the call site. The behaviour doesn't change, including the KeyNotFoundException when the variable or object type is missing from extractable. A test should check that each field and full_filename come out identical for a sample observation at every timestep.